Searching the field tree for a name does not find fields nested below the first level, so users cannot jump to deeper entries by typing. The search should descend through every level of the tree and locate matching items wherever they sit.

Rechercher_Item walks the tree recursively, but two things stop it. It asks tvw_champs, the root TreeView, for the container of every item. The root generator only knows top-level items, so for any deeper level ContainerFromItem returns null, the tvw != null check fails, and that branch is skipped. The fix is to ask tvwParent's ItemContainerGenerator, since that is the container that actually holds the children. The branch test is also wrong. Because it checks enfants.Count > 0, any non-empty level always goes into the recursion loop. The other branch, which probably does the matching at the current level, is only reached with an empty collection. Testing whether any child has children of its own sends a level made only of leaves to that branch instead.

Containers still exist only for generated (expanded) nodes, so collapsed parents may still return null and need a look. A mixed level, where some items have children and some are leaves, still recurses, so its leaves may need a check too. A test should build a tree at least three levels deep and confirm that a deep leaf is found.